When the tracking wizard uploads its settings and the unit refuses one of the commands, nothing tells the user. The save looks complete even though some settings never reached the unit. The user should be told which settings failed to save, and that the rest were saved.

The save routine goes through the commands, appends each one to the summary, and then disconnects. There is already a flag (flag2) and a string (str3) that probably record refused commands. Nothing is done with them, so a partial failure goes unseen. The simplest fix is to show a message box there, titled "Errors", before disconnecting. Its text lists the settings that could not be saved and says all other values were saved. I am not aborting or rolling back, because the other values really did get written and the user only needs to know what to redo.

For the wizard test, I make the fake unit refuse exactly "SET E1 [000] custom" and answer the "Errors" dialog with OK. I assert that the dialog appeared. I keep the existing NVRAM assertions such as E3 and E4, which pins down that the other values are still stored after one refusal.